Exporting a view type that belongs to no component crashes. The dependency-marking step throws a NullReferenceException when it looks for the missing parent component. Such view types should export cleanly with no parent recorded, so one orphan view type no longer aborts the whole export.

In MarkDependencies for ViewType, I call GetParentComponentIdentifier, and it returns null when the view type has no component. Nothing guards that result. The code goes straight on to set entityIdentifier.HasParent to true and then uses the parent identifier, and reading its Type throws. The existing comment already admits this. I also don't want HasParent set to true for an entity that has no owner, because that claims ownership that doesn't exist.

The fix is to return early when the identifier is null, before HasParent is touched. That leaves HasParent at whatever it was, and no parent gets marked. I prefer this to making the helper throw or return a placeholder, because an orphan view type is a legitimate state and not an error. I'll replace the comment so it describes the new behaviour. A test should export a view type with no component and check that no exception is thrown, that HasParent stays false, and that no parent dependency is marked. A second test should confirm that a normal owned view type still marks its component.